Layout folders whose files are numbered past 999 (for example "Name.{Kind}1000") lose those files. Only names ending in exactly three digits are picked up, so the higher-numbered ones are silently skipped. Every numbered file of the kind should be found, however many digits its number has.

LayoutFiles builds a case-insensitive regex, "^(.+)\." plus Kind plus "(\d{3})$", and matches it against each file name in the folder. Because the suffix must be exactly three digits and is anchored at the end, a file whose number has four or more digits does not match and is dropped. The three-digit limit probably comes from the documented "NNN" form, but nothing stops a folder from going past 999. I'll loosen the quantifier to "at least three" digits. That keeps rejecting names with one or two digits, so the padded format stays the minimum, and it accepts longer numbers.

Whatever reads the captured number (probably parsing and ordering it) needs a look. If files are sorted by the captured text rather than as integers, "1000" would sort before "999". I should check that the number is compared numerically. A test should place ".{Kind}999" and ".{Kind}1000" files in a folder and expect both to be returned in numeric order. It should also expect a two-digit suffix to still be ignored.